The COM interop interfaces in this library declare their dual/dispatchable TypeLibType attribute in several inconsistent, noisy forms: redundant casts, extra parentheses, some through short and some through TypeLibTypeFlags. The declarations should read uniformly and plainly, with exactly the same COM metadata as today.

On IGenDataTypeReal the attribute wraps FDispatchable | FDual in a cast to TypeLibTypeFlags plus several layers of parentheses. The result is already that enum type, so the cast does nothing. Sibling interfaces such as IGenNetworkSignal, IGenOsApplication and IGenDataReference4 instead cast the same OR to short (or System.Int16), which picks the short constructor of TypeLibTypeAttribute. Both constructors store the same flag value, so the variation is only noise. It also makes reviewers wonder whether the forms differ. I'll pass the OR expression straight to the TypeLibTypeFlags overload everywhere. That keeps the enum type visible and drops the casts. Standardizing on short would hide what the number means.

Nothing about vtable order, DispIds or GUIDs changes. I'll keep each declaration's existing operand order, because OR order doesn't matter. Every TypeLibType usage in these interop files needs the same cleanup, not just this one. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals FDispatchable | FDual.